Two handlers in this file show the HEIC extension prompt through a local named dlg2 when EllemexWICProxy.WIC_IsSupportHEIC() returns false. The name says nothing about what the dialog is. I want a descriptive name so the code reads clearly, with behaviour left exactly as it is.

In two places, both inside branches taken when EllemexWICProxy.WIC_IsSupportHEIC() is false, the code creates a HEICExtensionDialog with true, sets its Owner to this, and calls ShowDialog. Each time the local is named dlg2. The trailing 2 suggests a second dialog that these blocks don't need, and the name says nothing about the HEIC prompt. I'll rename it to heicDialog in both places so the two blocks stay identical and readable. The related pixel-ratio code is getting the same kind of treatment, with num1 through num4 becoming scaledWidth, scaledHeight, scaledLeft and scaledTop.

The local is scoped to its own if block, so the new name can't clash with anything in the enclosing method unless a local with the same name already sits in an outer scope. A quick compile will confirm that. Nothing is added or reordered: same constructor argument, same Owner assignment, same modal call. No new test is needed, since the prompt should still appear modally, owned by this window, when HEIC support is missing.